On the SuperChaos arm light, the strobe patterns started by F7 and Space cannot be halted by name, so a pattern that should end may keep running alongside the next one. Each light pattern should be stoppable cleanly when the strobe mode switches.

Right now Update starts Licht on F7 or Space release, and Licht2 on Space press, only while Strobo is 1. It passes the IEnumerator returned by calling the method. Unity can only stop a coroutine started that way through the Coroutine handle or the same enumerator. It cannot stop it through the method name. The code that ends these patterns probably stops them by name, or is meant to. If so, it has no effect, and the Licht and Licht2 loops can overlap or pile up on repeated presses. That needs a check. I will start both by their string names instead, so that StopCoroutine("Licht") and StopCoroutine("Licht2") find them.

I could keep Coroutine handles in fields, but then every light script would need new state. The same fix is needed in SuperChaosArmLicht2 and SuperChaosArmLicht3, SuperChaosGondelKreuzLicht3, SuperChaosCyvelix1 and probably other light scripts. The string form needs each name to match the method exactly, and the method must take at most one parameter. A mistyped name only shows up as an error at runtime. A test should hold Space down and release it several times, then confirm that only one pattern drives the material at any moment.